The consumer shadow base class declares a public constant holding the property name "com.ibm.msg.client.wmq.receiveConversionCCSID". It should stop exposing this name from here, so the receive-conversion CCSID property is known in a single place and not duplicated across classes.

WMQConsumerShadow currently declares a public const string receiveConversionCCSIDPropertyName set to "com.ibm.msg.client.wmq.receiveConversionCCSID", alongside its sccsid and CLASSNAME constants. A public constant on an abstract internal shadow class is an odd home for a configuration property name. Any code that reads the receive-conversion CCSID setting is probably reaching through this class for the key. If the same name is also declared somewhere else, the copies can drift apart.

I plan to delete the constant from this class and keep the name in one place. Before that I still need to search the whole project for every use of receiveConversionCCSIDPropertyName. Each reference, including any in subclasses, has to point at the remaining definition, or the build breaks. The string value must not change, so existing user configuration still works. A test should check that the receive-conversion CCSID property is still read under that exact key and still changes the CCSID used for conversion on receive.